The progress tests only cover one achievement, air time, and they reach it by calling the scoring callback directly instead of playing. So nothing checks that real gameplay moves achievements and goals. Crashes, the per-bike run achievement, the trophies achievement and the in-run goal classes are untested. So is a goal tied to another level, and so is the hand-off from the trophy screen through the goals screen to the results. I want tests that reach these through actual play and through signing in to Google Play. Wiring regressions would then show up, not just mistakes in the bookkeeping.

The current air-time test calls `EKPridevelStateAndScoring.onUpdateAirTime(4f, 0)` twice, checks that `AchAirTime` reads 0.4 and the helmet is still locked, then calls it once more and expects helmet 4 unlocked, a toast, and 10 steps on `gp.airtime` after sign-in. That proves the prefs-to-helmet-to-Google-Play chain works once a progress value arrives. It says nothing about whether the game ever produces that value. A broken trigger, a wrong listener or a goal that never enables would pass. I want the same end-to-end assertions, but reached through the command driver: trigger, contact, place, axis, send and frames.

For the helmet test, I'll select the Stratocycle (bike 3) and enter the first day. Sending the torso into `KillTrigger` should add one step of 433 to `AchCrashes` without unlocking the crash helmet (8). A restart and a full ride should then unlock helmet 10 with the `AchStratocycleName` toast and `AchStratocycle` at 1. After sign-in, `gp.stratocycle` should be unlocked and `gp.crashes` should have one step. Before sign-in, the stratocycle achievement must not already be unlocked, which pins down that nothing leaks out while signed out.

Instead of copying ride scripts, I'll reuse what `LevelTests` and `RunTests` already have. That means small changes there. Entering a run needs a way to pick the day by paging the sub-level list, so `ToRun` becomes day 0 of that. `RideToTheEnd` needs the level name as a parameter, defaulting to Canyon1, so it can ride Canyon3. `ToTheJump` and `Land` need to be reachable from this class. `Land` should let the bike pass the jump's end for a couple of frames before the wheels touch, so a landing past the end registers. The neighbouring tests now look up the first level by ID 1 rather than 100, and I'll keep this file consistent with that.

The third-day test sets up the preconditions honestly. Day 101 is completed, 102 is given, and bike 0 gets two upgrades so it can reach the third day. After `ToDay(2)` I'll check that the current level really is 102 before riding Canyon3. Once the trophy reaches the goals, the result should be bronze, `AchTrophies` at 1/3 and goal 17 completed. Answering the trophy question and continuing past Goals must land on the Results screen.

For the goal classes, goals only count while enabled, so I'll enable every goal with an ID above 6 and set a best time of 100 so the beat-the-time goal can fire. One hit each on box, football, ring of fire and loop should each register once. The jump, the landing ramp and the ride off should raise the air, main-jump, obstacles (5) and remaining goals. The gold trophy should count for goal 16, while goal 17, which belongs to another level, stays incomplete. That negative case is the main one to pin down.

I'll add the Bike, Torso and Canyon1 level paths as constants so the command strings stay readable. The riskiest part is frame counts. A restart needs about 200 frames before the next ride, and the jump checks need a few frames after placement. I'll keep those generous rather than tight.